In DialogConnectionLost.SaveDisconnectionInfo, the value read from the "lrn" preference is stored in a variable named as this player's id, and the comment says the same. It is actually the last room's name. Rename it and fix the comment so readers are not misled about what gets saved as disconnection info.

Right now SaveDisconnectionInfo reads PrefsUtil.GetString("lrn", string.Empty) into myPlayerID. If that value is non-empty and gameSFSController.gameController is set, it gets the opponent's id from GetOpponentPlayerID. When that id is non-empty too, it passes both to gameUtil.SetDisconnectionInfo. The "lrn" key holds the last room name, so the variable name and the comment about "this player's id" describe the wrong thing. Someone reading this could reasonably assume SetDisconnectionInfo stores two player ids. That mismatch is the whole problem.

I'll rename the local to roomName and reword the comment to say the room's name and the opponent's id must both be known. Behaviour stays exactly the same. The same key is read, the same null and empty checks run, and the same arguments go in the same order. I should still check whether SetDisconnectionInfo's parameter name carries the same confusion. Other files are getting similar renames in the same cleanup. No new test is needed beyond confirming the build passes and disconnection info is still saved as before.